When a TCP connection gets no reply at all for about 10 seconds, the tool shows a failure message, but the connection is not ended the way the 断开连接 (disconnect) button ends it. The receive loop can keep running while the message box is open. On timeout, the connection should be fully ended before the failure is reported.

In the timer's watchdog branch, sModbusACK_OK stays 0 and bt_startTCP1 is disabled while waiting for the first reply, and each tick increments sModbusACK_TimeOver. Once that count passes 200, the branch sets sModbusACK_OK to 100 and calls displayForm_UI(0, 'x', ""). Only after that does it call ModbusSocketOne.Close(). SocketOneState is not cleared on this path, so the receive loop probably still sees the socket as live. It can keep touching the socket while the message is up. Invoke is synchronous, so the timer thread is blocked on that message until the user closes it.

I want this path to end the connection the same way 断开连接 does. That means clearing SocketOneState, calling Shutdown(SocketShutdown.Both), and calling Close(), and doing all of it before displayForm_UI runs. I won't just move Close() ahead of the message, because the state flag would still be left set.

The same watchdog block appears in several other forms, and each one needs the same change and the same updated comment. The receive loop probably throws once the socket closes underneath it, so how it handles that exception still needs a look. A test should hold off any reply past 200 ticks and then check two things: SocketOneState is false, and the socket is closed before the message appears.